The loop window and the board window each carry an identical copy of the code that brings the window up and attaches it to the MDI parent. They differ only in the caption they use. Any fix has to be made twice. Both windows should share one implementation and keep their own captions.

Right now the loop UI and the board UI each define public virtual ShowUI and SetMdiParent. The bodies match line for line. ShowUI re-posts itself through BeginInvokeSafe when InvokeRequiredEx is true. Otherwise it sets the caption, then calls Show, sets WindowState to Normal and calls Focus. SetMdiParent sets StartPosition to Manual and Location to (200, 5), then posts the MdiParent assignment through BeginInvokeSafe. The one difference is the caption: loop.Name in one window, Board.Name in the other.

I'll move both methods into the shared WindowsForms base class. I'll add a protected virtual UIName that returns Text, and each subclass overrides only that. This keeps the flow in one place, and the hook is narrower than having each subclass override ShowUI. I'm assuming both UIs derive from this base; that needs checking. I also need to check whether any subclass still overrides ShowUI or SetMdiParent. A test should confirm that each window's caption becomes its loop or board name after ShowUI, including when it is called from a non-UI thread.